The black/white point handling in the graphics engine leans on implicit typing. The cap on each black channel compares a short channel value with a plain integer literal, so the arithmetic quietly happens in int and is narrowed back to short. The two places that build filter parameters from the black and white points declare their out variables with var, so a reader cannot see which colour type comes back. I want these spots to state their types plainly. Clamping and the generated parameter strings must stay exactly as they are now.

CreateFractionedBlackWhite caps each black channel at 254 and then raises each white channel to at least black + 1, so white always stays above black. The cap is written as Math.Min(254, channel). Because 254 is an int literal and the channel is a short, the compiler picks the int overload, widens the channel, and the result is cast back to short. It works, but the widening is hidden. The two callers, one building a "/no_clamp_bw_point" parameter and one building "black_in"/"white_in" through CreateParameterString, receive both colours through out var, which hides the type at the exact point where the channels are formatted.

I want to cast the literal to short so the short overload of Math.Min is chosen and both arguments share the channel's type. I also want to spell out LantavoRgbColorValue for both out variables at both call sites. Since the colour type now sits in the shared model namespace with short ValueR, ValueG and ValueB, naming it makes clear which type these callers depend on. I am leaving the Math.Max lines alone. Black + 1 is an int there anyway, and because black is capped at 254 first, the sum is at most 255 and fits in a short after the cast. Forcing those lines to short would only add casts without making anything clearer.

This changes no behaviour. Both Min overloads return the same value for every short input. Channels above 254 still drop to 254, and channels at or below it, including negative ones if they ever occur, pass through unchanged. The one thing to confirm is that any using directive the call sites need for the model namespace is present, otherwise the explicit type name will not resolve. Whether other callers of CreateFractionedBlackWhite use the same pattern still needs a look.

A test should pin the clamping: black 254 with white 200 gives white 255, black 100 with white 80 gives white 101, and a black channel above 254 comes out as 254. It should also check that the parameter strings from both builders are byte-for-byte the same as before.